The remote client example prints each task's id, name, dates and percent complete, but says nothing about how tasks depend on each other. Someone using the example to learn the remote interface cannot see that link data is available. The printed task lines should also list each task's predecessors and successors.

Right now the example calls GetTasks and writes one line per task: id, name, start, finish (short date format) and percent complete. The Task objects returned probably carry PredecessorList and SuccessorList, whose entries have a TaskID, but the example never reads them. I'll add "after [..]" and "before [..]" to each line, built by joining the TaskIDs with commas using ConvertAll and string.Join. That keeps to one line per task and stays easy to grep in tests. An empty list prints as "[]", which is better than leaving the field out. I'll also widen the class summary so it mentions links.

The remote test plan needs a second task, Build, that has a predecessor link to Design. Then the assertions can pin down "after [], before [2]" for Design and "after [1], before []" for Build. That checks both directions but does not check that the printed ids are task IDs, not UIDs. In this plan the two happen to be equal, so the test cannot tell them apart. The test should also check that a missing plan fails at OpenProject and that nothing after that runs.